Three pieces of the 3D geometry code give wrong answers. A least-squares plane fitted to a few hundred points spread over a site, whether the plane is tilted or vertical, does not pass through points that lie on it. A quaternion built from an axis and angle should turn counter-clockwise, and aligning one vector onto another should give that same rotation. A reversed straight segment should measure abscissa from its own new start. Survey and placement code relies on all three, so each needs fixing and pinning with tests.

The plane fit is the worst of the three. For the tilted case the points follow z = 0.5x + 0.3y with x up to about 1000 and y up to about 800. For the wall they lie on y = 2x + 1, with x and z running to several thousand. The fit probably works on raw coordinates, or assumes it can solve for z from x and y. The first loses precision at site scale. The second cannot describe a vertical plane at all. Centring on the centroid and taking the normal from the covariance avoids both, and it treats every orientation alike. A test should check both cases to about six decimals, using a point on each plane that is not among the samples: (100, 200, 110) for the tilted plane and (100, 201, 7) for the wall.

For the quaternion, a quarter turn about +Z should carry (1, 0, 0) onto (0, 1, 0). If the sign convention in the constructor or in Rotate is flipped, the vector lands on −Y. Align from X onto Y has to agree with that convention. I will pin Align by comparing its Z and W components with those of the axis-angle quarter turn, rather than by checking only a rotated vector, so the convention cannot quietly drift between the two.

For the reversed segment, GetReversed on (0,0,0)–(10,0,0) starts at (10,0,0). AbscissaOf the point (4,0,0) must therefore be 6. If it returns 4, the segment is still measuring from the old start. That probably comes from cached start data or a shared parameterisation that reversal leaves untouched, and it needs a look.